Every board command method, such as CalibrationSource, SetTrimOffset and ActuateRelay, makes callers pass a concurrency mode and a priority on every call. Nearly every call just wants a background message at medium priority, so call sites are noisy and repetitive. Callers should be able to leave these two arguments out and get that usual behaviour, while still being able to override it.

Right now CalibrationSource, SetTrimOffset and ActuateRelay each take a PSIMessageConcurrency background and a PSIMessagePriority priority with no defaults, so every caller spells them out. The sensible defaults are PSIMessageConcurrency.BackgroundMessage and PSIMessagePriority.MEDIUM. I could add short overloads that forward to the full versions, but that doubles the method count across every board class. Because these are the last two parameters, giving them C# optional defaults is simpler, and existing calls that pass both arguments keep compiling unchanged. The same edit has to be made on the other board classes: EncoderReset, SetAnalog, SetDigital, SetRange, SetInputPolarity, Calibrate, CalibrateClear, SaveCalibration and SetResetTime.

There are two edge cases. First, overrides such as SetCalibrationCurrentChannel and SaveCalibration are resolved by the compiler against the static type's defaults, so the base declarations and the overrides should declare the same values. Whether the abstract or virtual base methods need the defaults too still needs a look. Second, the I400 SaveCalibration(background, priority) with both arguments defaulted can be called with no arguments at all. It still throws NotSupportedException, and I must check that a call with a bool is still resolved to the intended overload. A test should call each method with only its required arguments and assert that the queued message carries BackgroundMessage and MEDIUM.